In SystemInit, the local variable that holds the filter driver handle is named m_hAdapter. That name reads like a member field (the m_ prefix) and like an adapter handle. In fact it is a method-local handle to the NDISRD filter driver, and it is used to list the adapters. Anyone reading the open, check, list, close and finally-close sequence has to stop and work out what it refers to. The local should be renamed so it plainly names the driver handle, with no change in behaviour.

SystemInit declares a local IntPtr, m_hAdapter, set to IntPtr.Zero. It assigns it from Ndisapi.OpenFilterDriver("NDISRD") and checks it with IsDriverLoaded, throwing ApplicationException if that fails. It then passes it to GetTcpipBoundAdaptersInfo, closes it with CloseFilterDriver once the registry Interfaces work is done, and sets it back to Zero. The finally block closes it only if it is still non-zero. The value is a driver handle, not an adapter, and it is not a field, so the m_ prefix misleads. The finally comment already calls it "the driver", and the code should say the same thing.

I will rename it to driver throughout the method. That means the declaration, the OpenFilterDriver assignment, the IsDriverLoaded and GetTcpipBoundAdaptersInfo arguments, the explicit close and reset, and the guard and close in finally. Every use sits inside this one method, so nothing outside it needs to change. It is worth a quick check that the class has no real field called m_hAdapter, or anything else called driver, that the old or new local shadows. Renaming the local cannot change which symbol other methods bind to, but a clash would make the code confusing. I will keep the existing comments, since they already describe the driver.

Behaviour has to stay exactly the same. The handle is reset to Zero after the explicit close, so the finally block does not close it twice. A failure after opening still leaves a non-zero handle for finally to close. The IsDriverLoaded check still throws before the registry is touched. No new test is needed. Any existing coverage of SystemInit should pass unchanged, and the method should still compile and close the driver exactly once on both the success and failure paths.